Under Mono, choosing Exit from the tray menu while a modal dialog is open does not quit the application. This happens with the account-setup wizard and with the preferences window. The program keeps running until the dialog is dismissed, and sometimes keeps running even after that. Exit should end the application reliably in both cases.

When the user picks Exit today, CloseApplication disables FileManager, stops SyncManager and ImageService, and calls ExitThread. Under Mono, that call does not end the message loop while a modal dialog is up. The dialog's own loop keeps running. If the preferences window is open, nothing closes it, so the app hangs there. The wizard path has a related problem: when ShowDialog returns OK, setup continues as if nothing happened, even though the user asked to quit.

My plan is to have CloseApplication also close _preferences when it exists. That makes the modal return. Then, wherever a modal returns, I check _closing and call Application.ExitThread there, after the dialog's loop has ended. For the wizard, I treat _closing like a cancel and return false whatever the dialog result was. In the preferences cleanup, the ExitThread call goes after the dispose. I still need to confirm that _closing is set before these checks run. A test should show that Exit with either dialog open ends the loop.